The OmniData download class no longer lines up with the revised download interfaces, IOTDownload and IOmniDataDownload. Several members claim interface members that no longer fit the contracts. Other interface members, such as the single-quote, multi-quote, history and option-chain downloads, are not wired to the methods that actually do that work. Separately, the short-count GetHistory hands "US" in as the exchange and the real exchange in as the country. The class needs to satisfy both interfaces as they are now defined, and history requests made through the older interface should reach the vendor with the correct country and exchange.

CEODNSData implements two interfaces from CallaRo. Today many of its members implement both at once: Busy, GetHistory, GetQuotesEx, the Integer-count GetHistoryEx, DownloadOptionableHistory and GenerateRunTimeErrors each list an IOTDownload member and an IOmniDataDownload member. Some claim only IOmniDataDownload, such as GatewayAddress and DistributionAddress. The interfaces are being reshaped alongside several other classes in the project, where Implements clauses are also moving between members. So these mappings probably no longer correspond to what each interface declares, and the class will not satisfy the contracts until its clauses follow the new definitions.

The mapping I am moving to works like this. Busy keeps only its IOmniDataDownload link. QuotesSeperate, which always returns True, serves both interfaces. GetHistory stays on IOTDownload only. GetQuotesV1 becomes IOTDownload.GetQuote. On the IOmniDataDownload side, the Short-count GetHistoryEx backs DownloaHistory, whose odd spelling is presumably how the interface names it. GetQuotesEx backs DownloadQuotes, GetQuote backs DownloadQuote, and DownloadOptionChain gets wired in as well. DownloadOptionableHistory stays on IOmniDataDownload alone. The Integer-count GetHistoryEx, GatewayAddress, DistributionAddress and GenerateRunTimeErrors drop their Implements clauses and remain plain public members. I am not renaming or deleting methods, because existing direct callers of these public names keep working that way.

There is also a real defect in the Short-count GetHistoryEx. Its parameters run sSymbol, sExchange, sCountry, but GetHistory calls it as GetHistoryEx(sSymbol, "US", sExchange, …). The result is that "US" lands in the exchange slot and the caller's exchange lands in the country slot. I could reorder the arguments at that one call site instead. However, this method is about to back an interface member, and the Integer-count overload, GetQuote and GetQuotesEx all put country before exchange. Swapping the parameter declaration to sCountry, sExchange makes the existing call correct and matches the order the rest of the class uses.

The swap changes positional semantics for any other caller of the Short-count GetHistoryEx. Those callers still need a look, because any that already passed exchange then country would now silently reverse. Overload resolution between the two GetHistoryEx methods should stay unambiguous: one takes Short nNumRecs and no nNumTrials, the other takes nNumTrials plus Integer nNumRecs and bReload.

Other files need to move with this. Consumers that reached GatewayAddress, DistributionAddress, GenerateRunTimeErrors or the trial-count GetHistoryEx through an interface reference will probably have to hold the concrete type or use the new interface members. Code calling IOTDownload.GetQuotesEx or IOmniDataDownload.GetQuotesEx must switch to the new member names. The interface definitions themselves are being revised in tandem, so these clauses have to match them exactly or the build fails.

A test should pin down the routing through each interface. GetHistory through IOTDownload should forward "US" as the country and the caller's exchange as the exchange. IOTDownload.GetQuote should reach GetQuotesV1, which gives every symbol country "US" and the same quote date. IOmniDataDownload.DownloadQuotes, DownloadQuote, DownloaHistory and DownloadOptionChain should each reach the matching method. QuotesSeperate should report True through both interfaces, and Busy should reflect mbProcessPending through IOmniDataDownload. Calling through either interface before initialisation should still raise the not-initialised error.